Loading a CAF file again, for example after reinstalling or re-importing the same authorization, resets the next folio to the start of its range. Folios already sent to SII would then be offered again for new boletas. After a reload, numbering should continue past the folios that were already sent.

Today the CAF loader copies the file to caf_{tipo}.xml, overwriting any earlier one of that type. It stores CafTipo, FolioDesde and FolioHasta, then sets ProximoFolio to info.FolioDesde without condition. The comment there already admits that a reloaded file would hand out used folios again. The app keeps a Historial of BoletaRecord entries, so I can get the right starting point from it. I take records of the same Tipo whose Folio lies inside the new range and that carry a non-empty TrackId, which marks them as sent. ProximoFolio becomes the highest such folio plus one, falling back to FolioDesde when there are none.

Requiring a TrackId matters, because a record without one was probably rejected and never used up its folio. Checking the range keeps folios from another CAF from pushing the counter. If the range is exhausted, the result can be FolioHasta + 1. What happens to the next emission in that case probably needs a look. A test should reload a 101–150 CAF with folio 102 sent and folio 110 lacking a TrackId, and expect the next folio to be 103.